In ScheduleLoader.Load, the local variable that holds the path of the schedule file being read is called receiptPath. Nothing in this loader deals with receipts. The variable holds either the path that was passed in or the schedule.json found inside an extracted zip. The misleading name makes the zip-handling logic harder to follow for anyone reading or maintaining it. It should be renamed to describe what it actually holds. Behaviour must not change.

Load starts with receiptPath set to the incoming path. When the file ends in .zip, it extracts the archive and points receiptPath at the first schedule.json found anywhere under the destination folder, throwing a ScheduleLoadException if there is none. It then deserializes that file, checks Format and Version, and passes the file's directory to Resolve as the base for relative plan paths. The name "receipt" describes none of this and probably just lingers from an earlier idea. What the variable always points to is the JSON schedule to read, so jsonPath is an accurate name. I prefer it to something like schedulePath, because path and dest are already in scope and jsonPath clearly says "the actual file to parse" as opposed to the zip.

This is a pure rename inside one method. The variable is a local, so there are four places to update: the declaration, the zip reassignment, the ReadAllText call, and the GetDirectoryName argument passed to Resolve. Nothing outside the method can refer to it, so no other file needs to change. Logic, exception messages and the extraction step stay exactly as they are. Existing tests for loading a plain schedule.json and a zip with schedule.json in a subfolder should keep passing unchanged, and no new test is needed beyond confirming that it compiles.